Server result checks in the client compare errno against bare numbers like 0, -1 and -2014 in many places, including the win-result popup. This is hard to read and easy to get wrong. The checks should use named return codes that state what each value means.

In the win-result popup, the gold-reward callback treats success as `(int)recv["errno"].n == 0`. The PvE stage-finish callback restores the heart and adds a star when errno is -1 and the player won locally. The same literals appear across many popups, the User chest calls, AccountManager login and UIQuestItem. Several sites carry comments that only exist to explain what 0 and -1 mean. Without a name, a reader has to guess that -1 means a network failure.

My plan is to replace the literals with constants on a shared `ReturnCode` holder: `OK` for 0, `ERR_NETWORK` for -1, and elsewhere `ERR_USER_NOT_ENOUGH_HEART` for -2014. Behaviour must stay identical, so each constant has to be an int whose value matches the literal exactly. I still need to check that `ReturnCode` defines them that way. A test could assert those values so that each branch, such as the heart restore on a network error, still fires under the same conditions.